Typing into the numeric up/down fields is frustrating. Every keystroke is validated at once, so a number still being typed gets rewritten and the caret jumps. Examples are "0" on the way to "0.5", a lone "-", or "12" on the way to "120" when the minimum is higher. Partial input should be left alone until it is finished, while complete values still take effect right away.

Right now OnTextBoxTextChanged in ValidNumericUpDown calls the base handler and then always calls ValidateEditText. Validation parses the text, clamps it to Minimum..Maximum and writes it back in the control's format. That is fine for a finished number. For an intermediate one it is not: "-" or "0." gets replaced, "12" is clamped up when the minimum is higher, and because the text is rewritten the caret moves, so the user can't keep typing. I want to validate on the fly only when validating would not change what the user sees.

I can check that cheaply with decimal.TryParse. The parsed value must lie within Minimum and Maximum inclusive, and formatting it with "F" plus DecimalPlaces must give back exactly the current Text. Anything else is left untouched and is picked up when the user presses Enter or the control loses focus. I'd rather gate the call than try to preserve the caret around ValidateEditText, which still rewrites the text. Edge cases are culture separators, which TryParse and ToString both use from the current culture, and thousands separators, which won't round-trip and so wait. The class and method doc comments need updating to match. A test should confirm that typing "0", "0.", "0.5" one keystroke at a time leaves the text intact, and that an exact in-range formatted value updates Value immediately.